In StrategyMissionShortCheckState, the failure and success reports pick who speaks the short line, counsellor or chief of staff, and store that character in a local called `npc`. The name hides that this is the player's own adviser. Rename it in both places so the code reads as the comments describe it. Behaviour should not change.

In both the failure and success paths, the code first sets a local `npc` to the player's counsellor. When `mission.target` is below 12 it switches to the chief of staff, and then passes the value to `dialogueCtrl.TalkShort` with menu text 2228 or 2229. The comments already describe this as an adviser split. `npc` is too generic: it suggests any non-player character and not one of the player's own officers. I'm renaming the local to `adviser` in both blocks. I'm keeping the two copies and not pulling them into a helper, so this stays a pure rename with no change in structure.

The variable is local to each coroutine. Nothing outside depends on the name, so the rename cannot change which character speaks or what they say. The `< 12` threshold, the calls to GetCounsellor and GetChiefStaff, and the menu IDs all stay as they are. I should check that each method has no other local or field called `adviser` that the new name would shadow or clash with. A test, if one is worth writing, would only confirm that targets 1–11 still go to the chief of staff and 12 and above to the counsellor.